The toy ownership record cannot stand on its own. When its owned-toy list is missing, it asks the box-toys manager singleton to reload it and assumes that fills the list. Equipping and unequipping edit an equipped-toy list kept on the world data manager. Equipping also drives quest and achievement progress built on the old toy attribute categories. Inside the reworked game, these dependencies either do not line up or pull in systems the toy data should not touch. The record should keep owned and equipped toys itself, treat a missing list as empty, and play the current equip sound.

Today `UserToys` is a serializable holder with a `userToys` list that has no initializer. Every public operation begins the same way. If `userToys` is null, it calls `BoxToysManager.Instance.LoadUserToys()`, and the comment trusts that call to fill the field before the `Exists` check on the next line. Equip and unequip do not touch their own state for the equipped set. They find and remove entries in `WorldDataManager.Instance.euippedToyInfoList`, and when an `oldId` is given, only the first match is removed. After that, equip plays `Sounds.SFX_SLOT_CHANGE`. If `OwnToysDataState` is `COMPLETE`, it also advances the equip quests: one for any toy, one only for toys whose level is from 1 to 9, and per-attribute quests and achievements keyed on FASHION, DEVICE and FURNITURE.

The trouble is that a plain data class reaches into three or four singletons. Its correctness rests on a side effect in another manager. If `LoadUserToys` ever leaves the field null, the `Exists` call throws. The rest of the codebase is also moving. Attribute names now read Princess, Instrument and Vehicle. Text lookups go through `TextManager`. Sound is played through `PlaySE` with `EnumDict.ACIndex` values. Together this suggests the old quest dictionaries and attribute constants no longer match what the game uses, though I still need to check where the box-toys and world-data managers are referenced elsewhere.

I plan to make the class own its data. `userToys` gets an initializer, and the equipped list moves onto `UserToys` as a field with its own initializer. I keep the existing `euippedToyInfoList` spelling. The meaning of the name is unclear to me, but matching it means code that already uses that name only has to change which object it asks. The null guards stay, but they now create an empty list instead of calling the manager. A serializer can still write null into a field even when it has an initializer, for example from a save that stores the key as null, so the guard is still needed. I considered keeping the `LoadUserToys` call behind a null check on the manager. That keeps the hidden coupling, and it fixes nothing when the manager is present but does not fill the list.

I am dropping the quest and achievement block from equip rather than porting it. It was keyed on attribute values that have been renamed, and on manager dictionaries this class should not know about. Any progress tracking for equipping belongs to whatever now owns missions. The sound call changes to `SoundManager.Instance.PlaySE(EnumDict.ACIndex.SE_TOYS_EQUIP)`.

Some edge cases need care. Equipping with `oldId` of 0 or less removes nothing. Equipping a toy whose `oldId` appears twice still removes only one entry, the same as before. Unequipping an id the user does not own returns early and leaves the equipped list untouched. Whoever used to read `WorldDataManager.Instance.euippedToyInfoList` must now read the list from the user's `UserToys`. I need to find those callers and check that saving and loading now carry the equipped list along with the owned toys.

Tests should pin down several behaviours. A fresh instance has two empty, non-null lists. An instance with `userToys` forced to null handles add, equip and unequip without throwing. Equip appends to the local equipped list and replaces exactly one `oldId` entry. Unequip removes the matching entry only when the id is owned. The sound singleton makes a pure unit test awkward, so the equip path probably needs a scene-level test or a stubbed `SoundManager`.